Loading saved data builds whatever types the serialized text or file names, not just the ones the game actually saves. A save that fails to serialize also wipes out the existing file and the failure goes unnoticed. Loading should refuse types the game never saves. A failed save should raise an error and leave the previous file intact.

Right now `BinarySerialize` opens the target with `FileMode.Create` before calling `bf.Serialize`. That truncates the file up front, so a `SerializationException` partway through leaves it empty or half-written. The catch then only logs the error, so the caller thinks the save worked. The fix I want is to serialize into a `MemoryStream` first. Only after that succeeds do I call `File.WriteAllBytes`, and I rethrow after logging. A temporary file plus a rename would also work, but buffering is simpler and enough for preference-sized data.

On the loading side, both `BinaryDeserialize` and `BinaryDeserializeBase64` create a plain `BinaryFormatter`. I'll give them a `SerializationBinder` that resolves a type only when one of these holds:
- it comes from our own assembly
- it is a primitive, an enum or a string
- it is `System.Type`, which needs `System.UnitySerializationHolder`
- it is a `System.Collections.Generic` collection, with its generic arguments checked recursively

Arrays are checked through their element type. Anything else throws.

Tests should pin down three things. A `FieldData` carrying a `System.Version` round-trips to a null `FieldName`, probably because `FromString` swallows the exception. Saving an unserializable `Progress` throws. The earlier saved value of 5 still loads afterwards.